Some documentation comments and attributes in the `BuyItemsMobGoalState` wrapper sit on the wrong members. The static constructor's summary ends up on a pointer field. The `IsCustomerActive` property carries two summaries plus `CallerCount` and `CachedScanResults` metadata that belong to `IsInActiveCheckoutFlow()`, and that method is left with neither docs nor attributes. Generated docs, IntelliSense and any tooling that reads these attributes by reflection therefore report misleading information. Each comment and attribute should describe and decorate the member it is actually about.

Right now the field `NativeMethodInfoPtr_get_IsCustomerActive_Public_get_Boolean_0` is declared between the static constructor's summary ("Runs once, before the type is first used…") and the constructor itself. The compiler attaches that doc comment to the field, and the static constructor gets none. The property has a similar problem. `IsCustomerActive` has a summary about unboxing the bool after the exception check, then `[CallerCount(2)]` and `[CachedScanResults(...)]`, then its real summary about the customer still shopping. So it has two `<summary>` blocks, which likely triggers a doc warning, and it carries attributes that describe a method's caller and xref ranges. The next member, `IsInActiveCheckoutFlow()`, is a bool-returning method with the exception-check-then-unbox pattern, and it has nothing attached. The ordering looks like members were inserted in the wrong spot, splitting comments from their targets.

The fix is purely a reordering. I'll move the field declaration above the constructor's summary so that the comment sits directly on `static BuyItemsMobGoalState()`. I'll move the unboxing summary and both attributes down onto `IsInActiveCheckoutFlow()`, which leaves `IsCustomerActive` with only its own summary. I'm not rewording anything or changing attribute values, because the ranges in `CachedScanResults` are metadata I can't verify. Field initialization order doesn't matter here, since these are readonly statics assigned in the static constructor, so moving the field declaration has no runtime effect.

To verify, the project should build with XML doc generation on and produce no duplicate-summary warning. A reflection check should find `CallerCountAttribute` and `CachedScanResultsAttribute` on the `IsInActiveCheckoutFlow` method and not on the `IsCustomerActive` property. Anything that currently looks up those attributes on the property probably needs a look too.